When I export under a different definition than the one used for the last merge with an Archi file, the export still uses the old merged model. The export should merge again under the new definition, so unmatched, new and invalidated elements reflect what is actually being saved.

To make exports re-merge, the reconciler needs to remember the last merge's definition and matching mode. It also needs to reload a file that a merge has already changed, and to set an element's bucket only on the unmatched path. While reworking it I am dropping its internal UuidOf helper, which only returns e.Uuid. The builder's element<T> is its one caller I need to handle here. It currently calls ArchiReconciler.UuidOf(entity) when entity is not null, so I will read entity?.Uuid directly.

An empty Uuid matters here. Today it would be used as it is, producing the bare identifier "id-". A second entity with an empty Uuid would then collide and fall into the numbered-hash loop. I will treat null and empty the same, so both fall back to Hash(bucket + "|" + key). The existing m_map short-circuit and the collision loop stay as they are. The test should change OwnershipIncluded after a full match, save, and assert that business units become unmatched with no new or invalidated elements.